The matchmaking client manager does not build right now. It relies on state and result enums (the game-server state, action results, and the idle-queueing outcome) and on several namespaces that no longer resolve. The codebase has moved to a "Success" naming for successful results. The manager should compile again, with its own state and result types, and report success in the same way as the rest of the code.

FServerGameManager refers to GameServerActionResult, a game-server state enum and an idle-queueing result. It also imports BSGBoardLib.Network.Messages, TangoCore.Game.Constants, TangoCore.Player and BattleforgeNetworkProtocolHelpers. Those imports probably no longer resolve, and the enums appear to have lived behind them. On a successful SendMessageToServer, the send paths return GameServerActionResult.OK. Other files are moving in the same direction. The meta manager now declares MetaConcernLevel and ConnectivityStatus at file scope. The sim code now compares against CanApplyStatus.Success instead of CanApplyCode.OK. So I'll define GameServerState, GameServerActionResult and OnNextIdleResult at the top of this file, before the class. I'll name success Success rather than OK to match, and drop the dead usings instead of trying to restore those assemblies.

The members I choose have to cover every value this class uses. That means None, Invalid, Connecting, Creating, InLobby, Matchmaking, HostingFriendlyGame and InGame for the state. It means InvalidData, InvalidState and NotConnected for failures. It means Executed, Queued and FailedAlreadyRegistered for the idle queue. Each send path must still restore the old CurrentState when the send fails. Any caller elsewhere that compares against GameServerActionResult.OK needs a look, and so do any duplicate definitions of these enums. A test should check two things: a successful send returns Success, and a failed send returns a failure result with the previous state restored.